The ReOffKopf details class declares a block of shared entry fields for its relationships: Patient, ModusTarif, MWST, Garant, Zahlungskonditionen, the ReOffPos line-item collection and Numbers. Each relationship should be declared exactly once across the partial PropertySetProperties class. Related entity classes such as Zahlungskonditionen, Medikamente and ModusTarifChild are being brought into the project alongside this, and this separate block should no longer exist. What is wanted is an invoice header whose relationship entries are declared in one place only. Reading and writing the patient, tariff mode, VAT, guarantor, payment terms and number references, and enumerating the line items, must keep working as they do now.

Right now PropertySetProperties, which is a partial class inside ReOffKopf.DetailsClass, opens with seven Public Shared ReadOnly fields. Six are EntityReferenceProperty entries, for Patient, ModusTarif, MWST, Garant, Zahlungskonditionen and Numbers. One, ReOffPosCollection, is an EntityCollectionProperty entry. All are marked DebuggerBrowsable Never. Their doc comment explains why every type is spelled with Global.LightSwitchApplication: inside this class the bare names Patient, MWST and the rest bind to these fields and not to the entity types. It also notes that the collection entry has no get, set or read-only hooks and only feeds the two enumerating functions. Below the block sit the computed-property stubs, starting with _SubtotBez5_Stub, and I leave those alone.

The problem is that this block should not live here any more. Because PropertySetProperties is partial, any other part that also declares a member named Patient, ReOffPosCollection and so on would probably clash with these, since Visual Basic rejects duplicate member names across partial parts. Which part is authoritative still needs a look. As I read it, the relationship entries for ReOffKopf belong with the rest of its relationship plumbing and not in this hand-placed block, so I remove the whole block, comments included. The new Zahlungskonditionen, Medikamente and ModusTarifChild entity classes suggest the related types are being reshaped together, which is probably what makes this block stale.

I could rename these fields or keep them and drop a twin elsewhere. Renaming would break every accessor that refers to PropertySetProperties.Patient and the others by name. Keeping this copy would leave a block that exists only to be kept in sync with code it does not belong with. Removing it and keeping a single declaration elsewhere is the smaller and clearer move. It also makes the shadowing explanation irrelevant here. If the entries are declared in another part of the same class, the Global.LightSwitchApplication prefix is still needed there for the same reason, and I should check that it is used.

The edge cases come from what references these names. The public Patient, ModusTarif, MWST, Garant, Zahlungskonditionen and Numbers properties on ReOffKopf, and the two functions that enumerate ReOffPosCollection, must still resolve to an entry of the same generic shape: entity ReOffKopf, details ReOffKopf.DetailsClass, target type from LightSwitchApplication. If no other declaration exists, the build will say so immediately, and I need to confirm that before considering this done. The collection entry matters most, because line items on an invoice are central. Zahlungskonditionen deserves a glance too, because its entity class is new, and the reference's target type must be that class and not something with a similar name.

A test should pin down that the project compiles with each relationship entry declared once. On a ReOffKopf instance, setting and reading Patient, ModusTarif, MWST, Garant, Zahlungskonditionen and Numbers should round-trip. ReOffPosCollection should enumerate the attached ReOffPos rows. It is also worth asserting that the computed subtotal properties behind stubs like _SubtotBez5_Stub still evaluate, because they share this class.